Several public methods on the result-item and related UI helper classes have misspelled names. Examples are setLabelForSmallResut, setLabelForSmallResut2, setUnitLbAcitve and outputDeciamlDeg. The misspellings spread into every scene manager that calls them, which makes the API harder to search and easy to mistype. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

In ResultItem, setLabelForSmallResut(TraversePoint) fills the coordinate columns and swaps x/y when SettingParas.isXYInChina is not set. setLabelForSmallResut2(LevelPoint, LevelStation) writes the point id and modifiedDeltaH. A comment in the same class points back to setLabelForSmallResut by name, so it has to track the rename. Callers in the GameManager scene classes also use setUnitLbAcitve on their input items and outputDeciamlDeg on the sexagesimal inputs, and those have the same problem. I'm renaming the methods outright rather than leaving obsolete aliases. Everything lives inside this project with no outside consumers that I know of, so an alias would only keep the typo around.

The work is mechanical but spread out. Every GameManager variant (211, 2211, 2221, 2311, 2321, 2331, 3121, 321, 331) needs its call sites updated. The classes that define setUnitLbActive and outputDecimalDeg need renaming too. I should grep for any leftover old spellings, including Unity inspector or SendMessage string references, which the compiler won't catch. Method bodies stay untouched. The test is that the project compiles and that small-result tables and unit toggles display as before.